In the main drawing window, a left click with the Erase command active does not erase anything. The click falls through to the generic drawing-command path, which treats it like a typed coordinate on the command line. The Delete key calls the same mouse-down path and also fails to erase the item under the cursor. Clicking with Erase, or pressing Delete, should list the erasable items under the cursor (lines, slopes, surfaces, filling, trains) so the user can pick the one to erase. The Delete key should then leave the command state as it found it.

Today Me_MouseDown handles a left press that is not a double click by checking whether PushSelect is active. If it is not, the code goes on to the slope handler, and then to any pushed draw button. Erase probably counts as a draw button for IsDrawButtonPushed, so an Erase click writes "Xcur Zcur" into MTXT_Command as if a point had been typed. It never reaches anything that removes an item. The Delete key enters through the same routine with Nothing or a synthetic left click at MouseCur, and UserIsPressingDeleteB is set. Because no branch tests that flag, Delete ends up doing whatever the active command does, which is not an erase.

I plan to add a first branch ahead of the PushSelect one. It is taken when PushErase is active or UserIsPressingDeleteB is set. It gathers the candidates under the cursor the same way the select path does, through DetectMultipleItems with the usual set of list arrays. It then opens FRM_MultipleSelect with the line, slope, surface, filling and train lists, Xcur/Zcur and nSectionCur. That form probably already does the erasing when PushErase is active, which is why I pass Nothing for the first two lists. Surface points are not something this erases, so they are left out of the listing. The form only opens when at least one of those lists is non-Nothing, so an empty click does nothing. UpdateGenTreeNow is raised afterwards so the tree reflects the removal.

For the Delete key I could write a separate erase routine. Routing through the existing erase-aware form keeps one behaviour for both entry points. The form decides on the active command, so I push PushErase just for this one pick, and only when it was not already active. After the form returns, I call ResetAllCommand. That does not restore a previously active command, such as PushSelect. It clears everything, and I need to check whether that is acceptable or whether the prior command should be pushed back. If Erase was already active, I leave it alone so the user can keep erasing. This relies on FRM_MultipleSelect being modal, or at least doing its work inside its constructor. Otherwise the reset would fire before the choice is made, and that needs a look.

The later draw-button branch also has to exclude PushErase, just as it already excludes PushSelect. Otherwise an Erase click could still push coordinates into the command line. The top branch handles the left-click case, but that later branch sits in a different part of the routine, so I add the guard there too. I also need to update the summary comment to describe the erase path and say that the Delete key counts as a left click with PushErase.

Edge cases include Delete pressed with nothing under the cursor. In that case nothing opens and the command state is untouched, because the push only happens inside the non-empty check. A double click with Erase is also excluded, since the branch sits under "Not UserDoubleClick". Delete while PushSelect is active now erases instead of selecting, which is the intent.

Tests should pin down several things. An Erase click on a line opens the list and removes only the chosen item. An Erase click never changes MTXT_Command. Delete over a slope removes it and leaves no command active. Delete over empty space changes nothing. Erase stays active after an erase when it was the user's own command.